When a custom proxy needs a login, connecting fails. The proxy password is kept in the settings in scrambled form, but the credentials given to the proxy and the text in the options dialog use the stored value as-is. Users' saved proxy passwords should work again.

Both credential paths here build a NetworkCredential straight from Settings.Default.ProxyUsername and Settings.Default.ProxyPassword. One is GetCredential(Uri, string). The other returns CredentialCache.DefaultCredentials for the system proxy and a NetworkCredential when UseCustomProxy and ProxyRequiresAuth are both set. The stored password is no longer the plain text the proxy expects, so the scrambled form is what goes over the wire. I want to leave the setting as it is stored and call ModMain.UnScramble wherever the value is read. Keeping a second plain copy in memory would just give two values to keep in step. The username and the "Should not be in this function" fallback stay as they are.

The options dialog also loads ProxyConfiguration.Password from the setting, so it needs the same unscrambling. Otherwise a user who opens options and saves would scramble an already-scrambled value. I still need to check that the save path scrambles exactly once, and that UnScramble copes with an empty or unset password when ProxyRequiresAuth is off. A test should store a scrambled password, ask for credentials and expect the plain text back. Settings need restoring afterwards, followed by a call to WebClient.UpdateProxy.